When the asset preview on a resource component is set up more than once before it is torn down, for example when the user switches between preview assets, ending the preview does not bring back the real original. The component is left showing an earlier preview asset. Ending a preview should always restore what the component had before any preview began. This applies to the Image component and to the other preview-capable components (sprite renderer, skybox, renderer materials, raw image, material texture).

Today `OnSetupPreview` for the Image component saves `image.sprite`, `type`, `preserveAspect`, `fillCenter`, `fillMethod`, `fillOrigin`, `fillAmount` and `fillClockwise` into the `previous*` fields on every call, then applies the preview settings. If setup runs again while a preview is already active, those fields get overwritten with the preview's values. `OnDestroyPreview` then restores from the wrong snapshot. The sprite itself goes through `overrideSprite`, so it may escape this. The type and fill settings do not. I'll add a `previewActive` flag. The snapshot is taken only when the flag is false, and the flag is cleared at the start of `OnDestroyPreview`. I chose this over comparing the current values against the preview asset, because several properties are involved and any of them could legitimately equal a preview value.

Resetting the flag before the null check on `image` means a destroy with no image left still clears the state. The sibling components have the same single-snapshot bug, so each gets the same guard. A test should call setup twice with different assets, then destroy, and assert that the original sprite, type and fill values come back. It should also check that a later setup after destroy takes a fresh snapshot.